The FK02 customer lookup tests do not check two behaviours that callers rely on. The closing day returned for a customer should always come back as two digits: a stored closing day of 5 should read as "05". A search with an empty customer code that does not open the search screen should report "not found" rather than return some customer. Without tests for either, a regression in the closing-day formatting or in the empty-code handling would go unnoticed.

The FK02 test setup inserts an active customer '000100' into M32_TOKSK with name, short name, usage flag and a price rate of 80. The lookup test then checks that FK02.gusrFK02_Toksk carries back TOKSK_CD, TOKSK_RM and TKA_KAKE_RATE. The seed row sets no closing day, so nothing exercises how SIME_YMD1 reaches the caller. Without a stored value I cannot tell whether the closing day is padded.

I will give the seed row a single-digit closing day, '5'. A one-digit value is the case where padding matters, because a two-digit value would pass whether or not it is formatted. The existing successful lookup then gets one more assertion: SIME_YMD1_DD equals "05". That pins the two-digit form that screens and reports probably expect. I will extend this test rather than write a separate one because the lookup already runs here, and a new test would repeat the same connection and seed work. Whether the production side already pads the value, or needs changing, still needs a look.

For the empty-code case, I call FK02_Search_Toksk with an empty code, False so no screen opens, FK02Siyokbn.SiyoAll so usage status does not filter anything out, and an empty final argument. I assert the return value is 15, the code that signals no match. SiyoAll is the widest filter, so the result shows that the empty code alone yields no match, not the inactive '000200' row being excluded. The seed data for that row stays as it is.